The land-parcel entity still carries relations to tables we are taking out of the data model: TaiLieuDoDac, BangToaDo, ChiTietSoMucKe, LienKetCongTrinhXayDungThua, LienKetRungThua, LienKetTaiSanKhacThua, NguonGocGiaoDat, ThongTinChuongTrinhDat, ThuaSauBienDong, ThuaTruocBienDong and TrichLucBanDo. Related entities elsewhere in the model are being trimmed the same way. While this entity keeps the old relations, it will not build against the reduced model and still exposes a relation graph we no longer support. The entity should keep only the relations that remain: Xa, DaMucDichSuDung, GraphicConfig, LienKetDiaChi, LienKetNhaThua and LienKetThuaDatThongTinChuongTrinhDat.

Today `SetRelatedEntity` and `UnsetRelatedEntity` on this entity switch on `fieldName` and handle a long list of relations. There are two many-to-one sides, TaiLieuDoDac and Xa, which go through `SetupSyncX` and `DesetupSyncX(false, true)`. There is also a set of one-to-many collections that are added to directly, or removed from with `base.PerformRelatedEntityRemoval`. Several of those targets are leaving the model: the survey document, coordinate table, register detail, the construction/forest/other-asset link tables, land origin, the program-info collection, the before- and after-change parcel tables, and the map extract. Other entity classes drop the matching reverse relations, such as ThuaSauBienDong and ThuaTruocBienDong on the change-record entity, LienKetTaiSanKhacThua on the other-asset entity, and NguonGocGiaoDat on the land-use entity. So this side has to go as well, or the casts to those entity types and the property accesses stop compiling.

The fix is to delete the switch arms for the dropped relations in both methods and leave the survivors untouched. Xa keeps its sync calls. DaMucDichSuDung, GraphicConfig, LienKetDiaChi, LienKetNhaThua and LienKetThuaDatThongTinChuongTrinhDat keep their add and removal arms. I am not adding a throwing branch for the retired names. The existing `default: break;` already treats unknown field names as a no-op, and the other entities follow that same pattern. A stray call with an old name will silently do nothing, which matches how any unrelated field name behaves now.

ThongTinChuongTrinhDat needs care. The direct collection is being dropped, but the link entity LienKetThuaDatThongTinChuongTrinhDat stays. Parcels can still reach program info through the link table, just not through a shortcut collection on this entity. Any caller that read `ThongTinChuongTrinhDat` straight off the parcel will need to walk the link instead. That usage still needs a look across the project.

These two switches are not the whole footprint. The collection properties, the `SetupSyncTaiLieuDoDac`/`DesetupSyncTaiLieuDoDac` pair and their backing field, and any prefetch-path or relation accessors for the removed relations probably live in the same class. They have to go too, or they will reference types that no longer exist. Serialization and the code that reports related data or dependent entities probably list these collections as well, so I need to check them. The removed many-to-one, TaiLieuDoDac, is likely backed by a foreign-key field on the parcel. Whether that field stays as a plain column is a model question I should confirm rather than assume.

Ordering only matters for readability here. Each arm is independent and ends in `break`, so removing some of them cannot change how the others dispatch. The remaining cases keep their relative order in both methods, so Set and Unset stay easy to compare side by side.

A test should set and unset each remaining relation by name. For the collections, it should check that the entity appears in the collection and then disappears after the removal. For Xa, it should check that the reference and its sync are established and then cleared. It should also pass one of the retired names, such as "ThuaSauBienDong", and check that nothing happens and nothing throws. Beyond that, the main check is that the project builds against the trimmed model with no leftover references to the dropped entity types.